The application details screen (ApplicationPostActivity) shows the wrong dates. The "applied on" row shows a Hijri date that does not match the application's seed data. The posted-date row does not show the relative "منذ N يوم" text that the job's other screens use. Both rows should reflect the application's own data, so applicants can trust when they applied and how long ago the job was posted.

Right now the applied-date row on ApplicationPostActivity reads 07/08/1448, and the existing test pins that value. But it does not match the seeded application, which should read 01/07/1448. So the binding probably reads a neighbouring field, not the applied date. The desired-start row (23/08/1448) looks right and should stay as it is. The posted-date row is probably not being filled from the job's posting date, or not in the relative form. It should use the same "منذ N يوم" wording that search rows and job details show. A parallel check elsewhere requires job details to end with the same text as its search row, so all three screens need one relative-date format. I'd rather reuse whatever formatter those screens share than write a second one here.

For the test, I fix the applied-date expectation to 01/07/1448. I also assert the posted-date row as "منذ " plus the whole days between DateTime.Today and the seed's 2026-12-10, plus " يوم". Computing it from today keeps the test from going stale. Edge cases still need a look. If the run date falls before the seed date, the count goes negative. A run that crosses midnight could be off by one. I keep the other assertions on the screen as they are.